The Statements page gives the wrong payee deadline for most forms. Any batch that is not a 1099-NEC gets the 1099-MISC wording and a January 31 date. That includes 1099-INT, 1099-B and 5498-SA batches. A 1099-MISC box 8/10 warning can also fire on forms that have no such boxes. Each batch should state its own form's label and its own recipient due date. Where a form has no recipient date, the page should say why. A filer who relies on the page could otherwise miss a deadline or mail copies on the wrong date.

Today RecipientDeadline only knows two cases. FormType.Nec gets the January 31 NEC text. Every other batch falls through to MISC logic. That logic checks whether any record has SubstitutePayments or GrossProceedsToAttorney above zero. If so it gives the February 15 warning, and otherwise it prints "Payee copies of a … 1099-MISC are due … January 31". So an INT, B or 5498-SA batch is labelled as a MISC with a MISC date. The form enum has also moved to explicit names such as Form1099NEC and Form1099MISC. The delivery status this page compares against is now Undeliverable instead of Failed. Both references here have to follow, so the sent/failed count still splits on the right status.

I'm keeping the NEC branch as it is, with its note about the next business day. I'm also keeping the box 8/10 extension text, but only when the batch is a Form1099MISC. Nothing else can carry those amounts meaningfully. I could add more hand-written branches per form, but that would repeat dates that already live in the per-form due-date rules. So every other case asks FormDueDates.For(formType, taxYear) for the date. The text uses FormCatalog.Label for the form's name and formats the date as "MMMM d, yyyy". When FurnishToRecipient is null, I return the rules' Note, so the page explains why no date applies instead of inventing one.

A test should render the page for a few non-NEC, non-MISC forms, such as 1099-INT, 1099-B and 5498-SA. It should check that the sentence contains that form's label and the date the rules give, and that "1099-MISC" appears nowhere. Other callers of the old enum names and of DeliveryStatus.Failed probably need the same renaming and still need a look.